The upload and download classes under Uploader.BLL.UploadFiles have small pieces of noise that make them harder to read. A counter that is already a string gets converted to a string again before padding, and a result object is stored in a temporary variable only to be returned on the next line. These should be tidied across the files, with no change in behaviour.

In this method the file name is built as "DPrtfile", then the Lk padded to four digits, then ddMMyyyy, then Numbering padded to two digits. The next statement runs Numbering through Convert.ToInt64, which shows it is probably already a string, so the ToString before PadLeft adds nothing. I drop it and keep the padding width and padding character. Padding only adds zeros to a short counter, so a counter of 100 or more still grows longer as before. The counter is still saved before the request. After the download, the success result is built into uploadRes and returned on the next line. Returning it directly is clearer.

The same two patterns recur in the sibling order, document and catalog uploaders, so I change them all together. The other small cleanups there also leave behaviour alone. This includes renaming local variables in the picture uploader and dropping an empty-string prefix from an error message. A test should pin the exact file name for a known Lk, date and counter, including a one-digit counter and a three-digit one. It should also confirm that a successful run returns IsErrorOccurred false, Message "OK" and the file path in ErrorsFolderName.